The helper that reads a log file still held open by another writer sits as a shared member of CoreTests. MainFormTests has to reach into an unrelated test class to use it. It should be an ordinary shared test utility that any test class can call directly.

Right now ReadShared is a Friend Shared function inside CoreTests. It opens the file with FileShare.ReadWrite so a log still open by the program can be read. It then splits the text on CRLF or LF and drops empty entries. MainFormTests calls it as CoreTests.ReadShared. That ties one test class to another's internals just to reach a file helper. The TestSupport module already holds shared helpers, such as the toolbar click invoker, so that is the natural home. As a Friend function in a module, callers can use it unqualified.

I'll move the body unchanged, so the sharing mode, the separators and the removal of empty lines stay exactly as they are. I'll drop the Shared keyword, which a module member doesn't take. The MainFormTests call becomes plain ReadShared. Other callers of CoreTests.ReadShared probably exist and still need a search. The existing assertion on the last log line covers the behaviour.